Across the CSM view-model code, values are built into single-use temporary locals only to be copied or returned on the next line, like the display string for a data field. This clutter makes the logic harder to follow. Simplify it while keeping behaviour exactly the same.

In the data field view model, when the field is valid and not yet cleaned, the display string is built from the output constants, the tag, name, size and value into lStrVal, which is returned on the next line. Otherwise an empty string comes back. The local does nothing. The same pattern appears elsewhere: a TREViewModelCollection built into a variable just to be added to idfVMs, a NITFStdDataSegmentViewModel temp that is assigned and then set to null, and loop temps for TRE, DES and image segment models that are copied into the real variable and null-checked under the temp's name. I return the concatenated expression directly. In the loops I null-check the assigned variable itself, which holds the same reference, so the short-circuit guard before IsTRE or GetMetadataTypeCode still protects the call.

The cost is that the long return statement is harder to step through in a debugger, but that is minor. Edge cases stay as they are: a null or empty m_fieldValue still shows STR_DISP_EMPTY_STR, and the cleaned or invalid state still returns an empty string. A test should pin down the exact output for a populated value, an empty value and a null value, plus the empty result after cleanup or when the field is invalid.